In the open-dialog control, the two button handlers that let the user pick a file — one for the playlist location and one for the poster image — store the file dialog in a local named `vofd`. The abbreviation is cryptic, and it is worst inside the poster handler's background image load, which captures the local in a closure. I want both handlers to use a clear, descriptive name for this local so the code reads plainly and is easier to review. Behaviour must stay exactly the same: same dialog settings, same results, same cancel handling.

Right now `ChooseButton_OnClick` and `PosterButton_OnClick` each build a `VistaOpenFileDialog` into a local called `vofd`. The choose handler tries to start the dialog in the directory of `tbLocation.Text`, swallowing whatever `Path.GetDirectoryName` throws. It then calls `ShowDialog(AppSettings.Main)` and copies `FileName` into the text box only when the result is exactly true. The poster handler also copies `FileName` into `PosterPath`, then starts a `Task.Run` that loads the image. It hands the result back through `DispatcherHelper.InvokeOnUI` and drops it if `PosterPath` no longer matches the dialog's file name. The code is correct. The only trouble is that `vofd` is a four-letter acronym a reader has to decode.

I'm renaming the local to `openFileDialog` in both handlers. That names its role, not its class abbreviation. I considered `dialog`, but `openFileDialog` is clearer and matches the usual WPF/WinForms convention. I also considered storing `FileName` in a separate string before the `Task.Run`, so the closure stops capturing the dialog at all. That would change what the lambda captures, which goes beyond a rename, so I'm leaving the structure as it is.

The things to get right are every reference. In the choose handler that means the `FileName` set inside the try, the `ShowDialog` check, and the read after it. In the poster handler it means the `ShowDialog` check, the `PosterPath` assignment, the `LoadImage` call inside the task, and the `EqualsFast` comparison inside the UI callback. The lambdas refer to the local by name, so missing one would simply fail to compile rather than break silently. Because the name is local to each method, nothing outside these two handlers needs to change. I should still check that neither method has another variable or member called `openFileDialog` that the new local would shadow or clash with.

No behaviour changes, so no new tests are needed. Any existing coverage of these handlers should still pass unchanged. Three behaviours are worth confirming by hand. Cancelling the playlist dialog keeps the typed text. Choosing a poster shows it and hides `ViewboxPoster`. A late-finishing poster load does not replace a poster chosen after it.